When a section is built, the objects that get instantiated from prefabs never reach the builder's arrays or its entry and spawner fields. Those slots stay empty after loading, even though the builder reports itself ready. Anything that later reads these references, or destroys them when the section is torn down, gets nothing. The instances should be stored where the rest of the code expects to find them.

The private Load overload for a single object takes realObject by value. Assigning the new instance to that parameter inside the method changes only a local copy. The caller's array element or field keeps its old value. Its own doc comment even says the result is not written back. So after the array loop runs, and after the two direct calls for realEntry and realSpawner, all of those references are unchanged, even though IsReady is set to true.

Returning the GameObject and assigning it at each call site would also fix this. Passing the parameter by ref keeps the current signature shape and the call sites almost unchanged. C# allows ref on an array element, so ref realObjects[ind] writes straight into the slot. The fields realEntry and realSpawner can be passed by ref as well. Every caller has to add ref, and the doc comment needs to be corrected. I still need to check whether the array overload creates or sizes realObjects before the loop runs. A test should build a section and assert that each real slot, plus the entry and the spawner, holds a non-null instance at the pseudo position.